When the IVF page's Appointments marker opens the medications view with tab 1, the view only switches the visible tab. It does not open the appointment side the way a notification deep link does. Later logic also resets the tab to medicine. The marker should land on appointments and stay there.

Right now, when the incoming tab value is handled, the code casts it to int and assigns SelectedTabViewIndex. Nothing else happens. Further down, after GetMedicineFrequency runs, the code checks IsDeeplinkAppointmentTap. It sets SelectedTabViewIndex to 1 only when that flag is true and otherwise falls back to the medicine tab. Because the marker path never sets the flag, tab 1 gets overwritten. The appointment state that IsAppointmentTapped sets up is also never prepared.

I'd rather reuse the deep-link path than add a separate branch. When the value is 1, I execute IsAppointmentTapped and set IsDeeplinkAppointmentTap to true. The existing check then keeps the tab at 1. That means only one code path decides the final tab. I should update the comment at that check so it names the marker as well. Other tab values have to keep their current behaviour. A test should confirm that tab 1 ends with SelectedTabViewIndex of 1 and the appointment command run, and that tab 0 still ends on medicine.